In the people list, moving to the list's own 返回 item and then pressing F2 should leave focus on 返回, so that Return goes back to the rooms list. Today a refresh can pull focus off that item. The test should pin this behaviour down.

When the item list is rebuilt, the navigator picks the focused entry again. For the map and questions surfaces it asks `_lists.TakeFocus(previous)`. The list's own items, such as 返回 and 列表为空, are not in the list snapshot, so that call probably hands back something else and focus jumps away from 返回. My plan is to keep `previous` when it is a "list:" id that still exists among `_items`, unless `_lists.RefreshRequested` asks for a fresh start. I do not want to change `TakeFocus` itself, because it serves snapshot rows. Separately, I clear `_surface` while a menu is open, so the map is read once when the menu closes.

The test in this file goes to the people list and moves down to 人物2. It presses End to reach 返回 and then F2, and asserts that 返回 is still read. Return must then give "房间列表。书房，1人，当前位置". The menu tests get matching coverage: after closing the pause menu, the map is read exactly once and a second press reads nothing.